Two problems with the igloo-building interaction. First, a Sim who finishes building an igloo normally keeps its look-ats disabled, because they come back only when the interaction is cleaned up through the other exit path. Second, build progress depends on how often the animation loop fires rather than on elapsed Sim time, so build speed is inconsistent. A normal exit should restore look-ats, and progress should track Sim minutes.

At the end of Run, the interaction ends commodity updates and removes the actor from the igloo's use list, then returns. Look-ats are not touched there. The cleanup method guards its own RemoveFromUseList with an ActorsUsingMe.Contains check, so it only does real work when Run did not already remove the actor. Its comment says look-ats come back only along that path. The result is that a Sim who completes the build normally never gets look-ats back. I'll call Actor.LookAtManager.EnableLookAts() right after the use-list removal in Run. I won't move the call in cleanup outside the Contains guard, because that guard is what prevents double work. The comment there needs updating to say Run handles both the removal and the look-ats.

In LoopDel, mTempProgress grows by kPercentagePerMinute, or by that value times kAllWeatherChampPPMMultiplier for All-Weather Champions, on every call. So the build rate depends on the loop frequency. Multiplying the chosen rate by loopData.mDeltaTime makes the rate per Sim minute, as the constant's name already implies. The trait bonus should stay inside the product. I should check that mDeltaTime is in minutes and look at whatever compares mTempProgress against completion.

A test should confirm two things: look-ats are enabled after a normal finish, and progress scales with delta time, with the champion bonus applied.